This part of Module1 is very hard to read because many names say nothing. The allocator assign helpers are named ContainerTypeLm, ContainerTypeMs and so on. Math and file helpers are called through names like nyr, gzj, nyv and nzv. The cached angle constants are fields like avs, avu, ayl and axz. One normalisation helper is named InverseOf, which does not describe what it does. A reader cannot tell what any of these are without tracing each one. I want them to have names that describe their role, with no change in behaviour.

Most helpers in this part of Module1 are thin. The allocator Assign functions only return the target pointer and copy nothing from rhs. ConvertVectorToSpherical stores the length, then an arc cosine of z over that length at offset 8, then ComputeAtan2 of y and x at offset 4. Other helpers forward their arguments to another routine. The code works, but the names are opaque, so every call has to be traced. The angle update routines are the worst. UpdateDegreesPerRadian writes avs from avu, and UpdatePiOver180 and the others write axz, axn, ayb, axv and axx from ayl. Even the comments have to refer to those letter names.

I want to give each one a name that matches its use, and leave every body as it is. The allocator structs get names that say what they hold: NodePtrAllocator, DccCameraAllocator, AnimationKeyAllocator, MeshMaterialAllocator, DccMeshPtrAllocator, ListHeadAllocator and so on. Each Assign function except the one that takes StdTypes.Allocator is named after its type. The forwarding targets become acosf, SetEnvironmentRelatedOverride, GetGalleryPropertiesBlock, TruncateToInt, ConvertSphericalToVector, GetHandleFileSize, DeleteArrayBlock, NewArray and TransformPoint3DRaw. The fields become degreesPerRadian, degreeConversionPi, radiansPerDegree, derivedAnglesPi, piOver180, oneEightyOverPi, twoTimesPi, halfPi and twoOverPi. The threshold azf becomes NormalizeThresholdVector3Lite. InverseOf becomes InverseSquareRoot. NormalizeVector3Lite scales by that factor and returns it, so the old name was misleading, and the comment should change with it.

I could add wrapper methods with the new names and keep the old ones. That would leave two names for each thing and keep the confusion. Because Module1 is a partial class and the StdTypes structs are shared, a direct rename of both definitions and callers is cleaner. The compiler will report any caller I miss.

Two Assign functions need more care. The one that was AssignContainerTypeMw already takes StdTypes.Allocator. I keep that type and only rename the method to AssignTextureSwapAllocator. The one that was AssignContainerTypeJp took NativeOperandJ pointers. It now takes TourKeyPtrAllocator, so that is a signature change and not just a rename. Its body only returns Os, so behaviour is unchanged. I still need to check that every caller passes a matching pointer.

This has to happen in several files at once. The mesh vector helpers (ReserveMeshes, DestroyMeshes, FreeMeshBuffer, DestroyMeshRange) use the DccMeshPtrAllocator name. The material helpers use MeshMaterialAllocator. The gallery stubs are where hzf becomes SetEnvironmentRelatedOverride. The StdTypes definitions and any field declarations for the angle constants also need the new names, and the comments that mention old names must be updated too. I have not yet checked for reflection or string-based lookups of these names. Since they are mostly internal static helpers, probably there are none, but I need to look.

Because behaviour must not change, the most important test is a clean build plus the existing behaviour still holding. A few targeted checks would pin that down:

- The float-to-byte helper maps 1.0 to 255, and the clamp still holds for values below 0 and above 1.
- ConvertVectorToSpherical and CopyFromSpherical round-trip a vector.
- After UpdateDegreesPerRadian, RadiansToDegrees of a value equal to degreeConversionPi gives about 180.
- The derived angle updates give the expected ratios from derivedAnglesPi.
- NormalizeVector3Lite leaves a vector at or below the threshold unchanged and returns its squared length, and scales a longer vector.